The migration routine that moves employees and fingerprints from the old server to the biometric server is hard to read and maintain. The old-server client class is called just `api`, and the locals have names like `boo`, `DEPs`, `emploId`, `testes`, `depnew` and `CardId`, the last of which holds fingerprint templates, not card ids. There are also leftovers that do nothing, such as an unused token variable and an unused list of cards. Please give the class and the variables clear, accurate names and drop the dead values. The migration must behave exactly as it does now.

The routine reads the config and creates the old-server client with the database server name, the password "123" and a timeout of 10000. It fetches the old employees and calls `Token()`. It loads all `Department` entities and takes the first id as the default unit for every migrated employee. It then posts each employee to the biometric server with a fresh `BiometricApiClient`. After that it reads the server's employees back, fetches the old fingerprints and matches each fingerprint to a server employee by `ExtId`, but only among employees whose default unit is a known department. Finally it posts each fingerprint that found an owner, pairing them by index.

Nothing here is broken in behaviour. The problem is that the names hide what the code does. The client class is called `api`, and inside the employee loop a local `BiometricApiClient` is also named `api`. That puts two unrelated things under one name in the same method. `CardId` holds the fingerprint templates and `FingerId` holds the finger numbers, so the final `FingerprintModel` line reads as if cards were being stored as fingerprints. `emploId`, `testes`, `emlGuid` and `depnew` tell the reader nothing. The result of `Token()` is stored in `token` and never read, and `Cards` is built and never used.

I'll rename the class to `OldServerClient`, which matches its doc comment as the client of the old server the data moves from. The locals get names that say what they hold: `oldServer`, `oldEmployees`, `departments`, `defaultDepartmentId`, `serverEmployees`, `oldFingerprints`, `templates`, `fingerNumbers` and `ownerIds`. I'll keep the call to `Token()` but discard its result rather than remove the call, because removing it could change when the token is fetched. The doc comment says the client takes a token at the first list request when it has none yet, so the call is probably redundant after `GetEmployees()`. Still, I don't want this cleanup to change any behaviour. `Cards` has no side effects, so I can drop it.

I'm also tempted to restructure the owner lookup. It rebuilds the `ExtId` list on every pass of the outer loop and the `DefaultUnitId` and `Id` lists on every pass of the inner loop, and a dictionary or a single query would be clearer. I'll hold back. The index pairing between `ownerIds`, `templates` and `fingerNumbers` relies on one null entry being added per fingerprint, in order. The department filter and the first-match `break` decide which owner wins, and a rewrite risks subtly changing that. This step should only rename, so any reviewer can check it line by line. The same goes for the empty-department case: `departmentIds[0]` still throws when the list is empty, as the comment already says, and I'm not changing that here.

Outside this method, the constructor of the renamed class has to be renamed with it. Every other place that refers to `api` as a type also needs updating. I still need to search the project for those, for example other migration helpers or tests that create the old client. The class file itself is being moved, so project or build references to it probably need a look as well.

A test should check that the migration does the same thing before and after. Use stub old and new servers with a few employees and fingerprints. Include one fingerprint whose owner's default unit is not a known department and one with no matching `ExtId`. The test should check that the same employees are posted with the first department as their default unit. It should also check that the same fingerprints are posted with the same number, template and owner, and that the unmatched ones are skipped. Finally, it should check that the old server is still asked for a token.